Plan forms and similar unit forms stamp new member, budget, yearly and expert rows with bare numbers for PApplId, such as 8 in the key-topic plan's budget and yearly grids. Nothing ties those numbers to the apply-form categories. New rows should carry their category through the named form-category value, so each grid's row type is clear and consistent.

In this plan form, the handlers that add a budget row to TitleTable and a yearly row to YearTable both set PApplId to the literal 8, and set PID to ProjectId. Nothing in this file says what 8 means, and the other unit forms do the same with 1, 2, 4 and 9. A reader has to know the category table by heart. It is also easy to copy a form and keep the wrong number. EnumApplyFormCatetory already names these categories, and JujiKeTiPlan is probably the one whose value is 8. I still need to check that before relying on it, because a different underlying value would silently reassign rows to another form.

Casting the enum member to int keeps the stored value an integer, as the column probably expects. I prefer this to a private constant per form, since the enum is shared and the odd spelling "Catetory" is what existing code calls. The same swap goes into the policy-research, result-register, bureau-level and ZhengceYanjiuPlan forms. A test should confirm that each add handler still writes the same PApplId number as before.